Parcels in the AUCTIONSTUDIO database now have a ProcessorCalc column, a nullable integer, but the data layer does not know about it. ParcelEntity cannot read or write the value, and it cannot be used in queries. The column needs to be exposed on ParcelEntity as an optional Int32, alongside its existing fields, so that application code can work with it.

Today the persistence mapping for ParcelEntity maps the Parcels table in schema Default of catalog AUCTIONSTUDIO with a declared field count of 12. The last field is BulkFreightCode, a VarChar limited to 10 characters. Every mapped field is tied to a ParcelFieldIndex value, so adding a column touches more than this mapping. ParcelFieldIndex needs a ProcessorCalc member placed after BulkFreightCode and before AmountOfFields. The field-info provider needs a matching entry, and the static fields factory needs a ProcessorCalc accessor. Here, the element mapping's count goes from 12 to 13, and a field mapping is added for ProcessorCalc as a nullable "Integer" with no length, precision or scale, no sequence, and type System.Int32. That mirrors how the ID field is declared, minus the PARCELS_ID_GEN sequence and the non-nullable flag.

I am extending the generated-style mapping rather than adding a raw SQL read, so the field works in predicates, fetches and saves like the others. Edge cases: existing rows probably hold NULL, so the field must stay nullable. The enum's doc comments around AmountOfFields probably need a look so the summary tags stay paired. A test should confirm that ProcessorCalc round-trips a value and NULL, and that the field count matches the enum.